The version-information helpers are harder to read than they should be. A local variable is named SplashAssembly even though it holds the entry assembly, not a splash screen. ProductId declares an assembly variable it never uses, and ProductName calls ToString on something that is already a string. I want this tidied so the code says what it does, with no change to any returned value.

ProductDescription and ProductTitle both get Assembly.GetEntryAssembly() into a local called SplashAssembly, then read AssemblyDescriptionAttribute or AssemblyTitleAttribute from it with inherit set to false. The name is misleading, since nothing here relates to a splash screen, so I'll rename it entryAssembly in both methods. ProductId fetches the entry assembly as well, then builds its result only from ProductTitle() and ProductVersion(), so that local is dead and can go. ProductName ends with .Name.ToString(). AssemblyName.Name is already a string, so the ToString call does nothing and I'll drop it. One edge: if Name were ever null, the old ToString would throw a NullReferenceException and the new code would return null instead. For an entry assembly's name that shouldn't happen in practice, but it is the one place where behavior could differ.

I'm deliberately leaving the rest alone: the PascalCase AttType and AttArray locals, the casts, and the null risk when GetEntryAssembly returns null, as it can under some hosts. Each of those deserves its own change. Tests should confirm that ProductTitle, ProductDescription, ProductName and ProductId return exactly what they did before for the test host's entry assembly, including an empty string when no description attribute is declared.